The WeChat welcome handler builds its help text and the account-binding flow more verbosely than needed. It copies the command list into a local just to loop over it, builds each line through a throwaway string, and casts the timetable request twice. The timetable controller does the same, copying every user and lesson field into locals before use. Tidy both up without changing the replies users see or what is stored.

In the welcome response, the handler copies CustomCommand.CommandList into a local, then for each command formats a "回复【shortcut】\t查看name" line into desc2 before appending it to desc1. I'll loop over CustomCommand.CommandList directly and append the formatted string in one step. The text and its order don't change. In the binding branch, the result of WebRequest.Create is cast with (HttpWebRequest) and then again with "as HttpWebRequest". The second cast is redundant, and if the first one ever failed it would throw before "as" could help, so I keep only the explicit cast. The request URL and the GetResponse().Close() call stay as they are.

The GetTimeTable controller action does the same kind of thing. It copies stuNo and password out of the user (password is never used) and copies six lesson fields into locals before building each Timetable. I'll read currentUser.stuNo and the lesson properties inline. This is only cleanup, so a check should confirm that the welcome text for a known command list is identical and that binding still saves the user and the timetable rows with the same field values.